Changing a card-paid subscription does nothing at the moment. UpdateSubscriptionAsync returns false and never contacts the server, because the device API client offers no call for this operation. Users who pick a new plan and pay by card never have the change applied. The request with the subscription type and the card, payment-profile and fingerprint details needs to reach the account's subscription on the server, and the caller needs the server's true/false answer.

Right now UpdateSubscriptionAsync ignores every argument and returns Task.FromResult(false). Its comment says the device API client has no method for changing a card-paid subscription, so the change is never sent. The client has no such call, which means I can't just forward to it. I'll build the request myself with the FluentHttp builders. I take the client's Configuration.BaseUri, add the path account/{User.AccountId}/subscription, and send a non-cached POST. The body is an anonymous object with the seven parameters, and I read back a bool. The call also has to authenticate like the client does, so I add the X-BRARETEC-Device-Authentication-Token header with User.AuthenticationToken. Reusing the client's base URI keeps the request pointed at the same environment the rest of the repository talks to.

Some things still need a look. The server's exact route and field names have to match what I send. User could be null or unauthenticated when this runs. A failed HTTP status probably surfaces as an exception from ResultAsync rather than as false, so callers may need to handle that. A test should check the built URI, the header, the POST verb, the serialized body keys, and that a server response of true or false comes back unchanged.